The heart-rate strap test only waits for the heart-rate value to reach 128. It never checks which source the paired strap was assigned to. It should also confirm that the strap is assigned to the heart-rate source and that the value 128 comes through. That way a mis-assignment shows up as a clear failure rather than a hang or timeout.

Right now TheHeartRateStrapsValueReachesTheHeartRateSource calls Pair(DeviceSourceType.HeartRate), discards the result, and spins in Until until CurrentValue(SydenorAttribute.HeartRate)?.Value equals 128. If the value were wrong, or the strap ended up on another source, the test would simply wait in Until and fail without saying why. Nothing ties the value back to the specific device that was paired.

I want to keep the paired device from Pair and wait only for the heart-rate value to appear (non-null), not for a specific number. Once it appears, I assert two things with Assert.Equal. First, GetSourceTypesDeviceIsAssignedTo(strap) must be DeviceSourceType.HeartRate. Second, the current heart-rate value must be 128. That way a wrong value or a wrong assignment gives a readable assertion message. One edge case: the first value to arrive might not yet be 128. That probably holds for this fake strap, but it is worth a look. I should also check that Pair returns the device object that GetSourceTypesDeviceIsAssignedTo takes.